When a plan's monthly report is submitted from the plan list, the list still shows the date of the old report. It should show today's report date once the submit form is closed. The existing test opens the submit form on its own, with no parent list, so it never checks this path. The test should open the form the way the plan list does. It should assert the list's report date for the plan before the submit and again after the form is closed.

The test now builds a ProjectPlanDetailSubmitForm with a null parent and index 0. It checks that PlanMonth is "202403" and that CanCommit is false at first. It then sets Bywc and FactS on the "主体" item, commits, and checks that CanCommit goes false again. None of this touches the list the user actually opens it from, which is ProjectPlanForm.DoModify. The behaviour I care about is that closing a committed report reloads that list, so that the plan's C_tbrq moves to the new report date. With no parent, nothing can be reloaded and nothing can be checked.

My plan is to wrap the existing steps in a real ProjectPlanForm. I give it the test Context() and call ProjectPlanForm_Load directly so BizObject is filled. First I assert the seeded latest report date for the plan, 2024-03-25, so the later check actually proves a change. Then I pass the list as the parent. The reload probably runs on close, so I have to Show and Close the form rather than just dispose it. Calling the list's reload myself would test only the list, not the link between the form and the list.

After the form is closed, I look the plan up again by PlanGID and compare C_tbrq.Date with DateTime.Today. I compare dates only because the stored value may carry a time part. Looking the plan up again, rather than keeping the old reference, matters because a reload probably replaces the items. The CanCommit checks before and after the commit stay as they are.